The account save cannot answer two basic questions: whether a given new-tech perk is unlocked, and how much the player has topped up in total. Both calls currently throw instead of returning. Perk checks and top-up totals need to work, and the answers must survive save and load.

Right now GAMEDATASAVE holds the user id, coin counts and research levels (kejishu), but chaxun_xkj and tj_cz both throw NotImplementedException. There is nowhere in the class to keep unlocked perks or top-up amounts, so those two queries have nothing to read. The save is written by IOHelper through XmlSerializer, so any new state has to be a public, serializable field with an initializer. That way an older save that lacks the element still deserializes to an empty list instead of null.

I'll add a list of perk-name strings and a list of int top-ups. chaxun_xkj becomes a Contains lookup on the perk names. tj_cz sums the top-ups and returns 0 when the list is empty. Keeping raw entries rather than one running total keeps the record, and the sum costs nothing. Callers that unlock perks or record top-ups probably still need a look. A test should round-trip a save through SetData/GetData and check that both lists persist. It should also cover chaxun_xkj on a missing name and tj_cz on an empty list.